When a user asks for a contact's profile and closes the window that asked for it before the reply arrives, the "Informații" dialog still pops up, owned by a window that is gone. The result should be dropped once the requesting window is no longer shown, as it already is when that window loses focus.

After awaiting `client.Profile(id)`, the method bails out if the API client changed, if `closed` is set, or if `parent.IsVisible && !parent.IsActive`. That last condition only covers a parent that is still visible but lost focus. If the parent was closed or hidden while the request was in flight, `IsVisible` is false, so the whole term is false and we go on to build a `Shell` with `Owner = parent` on a dead window. That is the bug.

I'll split the condition into `!parent.IsVisible || !parent.IsActive`, so either one drops the result. A hidden window is probably never active anyway, but checking visibility on its own states the intent plainly. The comment above it needs rewording to match. A test should check that closing the parent mid-request shows no dialog, and that a visible, active parent still gets one. Other callers that build dialogs after an await probably share this pattern and are worth a look.